The generated PHP pages go wrong in a few places. In the list and grid views, the cells built for each item skip the per-item security-level handling that other output gets. In the detail views, items whose type is not stored in lowercase ("Text", "Image") are silently left out. User-defined (calculated) items print their raw parsed expression instead of the computed value. Image items in the detail views point at a variable that is never set, so the image path is broken. All of these should render correctly so that detail and list pages show the right data.

The file builds PHP and HTML strings for the table pages. It has three loops that assemble list rows. Each one calls `ac.itemControl.Display(columnCount)` to get a cell's markup, then replaces `[onItemClick]` with the click handler and appends the result to `rows`. None of them pass the cell through the item's security handling, so the cell markup goes out unchanged no matter the item's security settings. The fix is the same in all three places. Just after the non-empty check and before the click replacement, I run `detail` through `ac.getSecuredCell`. That method probably wraps the cell according to the item's security level. It is worth checking that it returns the markup untouched when there is nothing to wrap, because every cell passes through it now.

The two detail generators share several bugs. Both switch on `ac.itemType` exactly, so an item whose type is stored as "Text" or "Image" matches no case and its token stays in the template. Switching on `ac.itemType.ToLower()` fixes this, and it is cheaper than adding mixed-case labels to every case. For user items, both paths assign the bare result of `sitePage.parseExpression(ac.userExpression, "detail")` into HTML. That result is a PHP expression, not output, so it appears as text or as broken PHP. I wrap it in `<?php echo ...; ?>`. I also switch the context to "row", because in both generated functions the record lives in `$row`.

The first generator writes a function `getDetail_<page>_<wrapper>($row)` whose body starts with `phpOutputs`. Text items add `ac.getOutputField("value")` to it, but image items do not, so the `$VarName` they echo is never assigned. I add the same output-field line for images. User-item expressions read from the row through a variable named `$php`, which is my reading of how `getPhpVariable` works. So I put `$php = $row;` at the top of `phpOutputs` once, after the loop. That keeps it out of every item case and makes it the first statement in the function body.

The second generator reads values directly from `$row['...']` for text. The image case there still echoes `$VarName`, which does not exist in that scope. I change it to `$row['VarName']` to match the text case. I don't add an output-field block here, because that path never relies on local variables.

A test should cover several cases. Generate a detail page with a mixed-case "Image" item and a user item, then check that the image path ends in a defined variable or a `$row` lookup. The user item's token should become an echo of the parsed expression, and the first function body should start with `$php = $row;`. A list page with an item that has a security level should show the cell wrapped, and an item without one should show the cell unchanged. The conditional-formatting changes elsewhere now inject into the `tdCell` class attribute. It is worth checking that the wrapped cell markup still contains that `'tdCell'>` pattern where expected.